The rule test for stat fallback and under-22 classification also requires the player's `new_cover_image` to be empty. That has nothing to do with the rule the test names. The test should check only the fields the rule covers: ID, name, strike rate, economy and origin type.

Right now `PlayerStatsFallBackIplT20OdiAndIndiansUpTo22AreUnder22` makes two assertions on the first player. One compares a tuple of ID, name, SR, ECO and `new_cover_image` against an empty string. The other checks `OriginType` separately. The cover image is not part of the fallback or age rule, so pinning it here ties the test to unrelated mapping behaviour and could break it for reasons outside its scope. I'll drop that field and fold `OriginType` into the single tuple. This matches the style of the next block, which already asserts SR, ECO and origin type together. Whether another test should cover `new_cover_image` on its own still needs a look.

The values that matter stay pinned. With ipl '140.5', SR must be 140.5. ECO must skip the ipl '0.0' and the empty t20 to land on odi '4.8'. An Indian aged 22 must be `BCCI_UNDER_22`. The following case keeps the other side of the boundary: age 23 gives `INDIAN_NATIONAL`, SR falls back to t20 '120.0', and all-zero economies give '0.0'.